Several scripts name their component-lookup locals with throwaway names like script, script2, script3, s, s2 and other2. This makes it hard to tell which button or component a branch handles. Rename them so each name states what it holds, and leave behaviour unchanged.

In btnClicked the handler looks up three components on the clicked object and handles each one it finds. Their locals are script, script2 and script3, so the code gives no hint which holds the level button, which holds the URL button and which holds the IAP component. I am renaming them levelButton, urlButton and iapButton. The flow stays the same: LoadLevel with loadScene, OpenURL with facebookApp, and SendMessage("clicked") on the IAP component, which keeps its plain Component type so no compile-time reference is needed. Each branch still runs independently.

The same naming problem exists elsewhere. The continue and menu buttons in the raycast handling of script_data get the same treatment, and so do the locals in the obstacle sensor and the falling-ceiling trap, where the position arithmetic also reads more clearly. This is a rename only, so a test should confirm that clicking each button type still loads the same scene, opens the same URL, or sends the same message as before.